Component lookups in the game scripts use the old non-generic style. They call GetComponent with a typeof argument and cast the result back to the concrete type, for example on the "Asound" object's changeSoundWithScene, the "ach" object's achievements, and the timeMesh2 GUIText. The casts are noisy. They repeat across every pause, restart and menu button handler, and they make the call sites harder to read and easy to get wrong when types change. I want these lookups in the generic, type-checked form throughout. Behaviour must stay exactly the same: same objects found, same sounds played, same pause and mute handling.

In the player car script, Start fetches the GUIText from "timeMesh2" through GetComponent(typeof(GUIText)) with an as-cast. The pause handling in Update and OnGUI, plus the Resume, Restart and Main Menu buttons, each find "Asound" and pull out changeSoundWithScene with GetComponent(typeof(changeSoundWithScene)) and a cast. They then read isMute into AudioListener.pause or call playSound("button"). The same pattern appears in the car select, main menu and coin/achievement scripts. Inside changeSoundWithScene, playSound casts playerO's AudioSource and then redundantly calls GetComponent<AudioSource>() on that AudioSource for every clip.

The fix is mechanical. I'll replace each typeof-plus-cast with GetComponent<T>(), which returns the typed component directly. For the concrete component types here it behaves the same as the cast form: it returns the component, or null if it is missing. One nuance is in Start. The as-cast would have quietly given null on a type mismatch, where a direct cast throws. Since both typeof and the generic form return the requested type, nothing changes in practice. I considered caching the changeSoundWithScene reference in a field instead of calling GameObject.Find("Asound") each time. That would be a real improvement, but it changes lifetime semantics. Asound could be recreated across scene loads, and that still needs a look. So I'm keeping the Find calls exactly where they are and only changing the lookup form.

Several edge cases have to survive untouched. In the Restart and Main Menu branches, playSound still comes before Application.LoadLevel. In the car select back button and the main menu buttons, the load is called first and the sound after, and I'll preserve that order rather than tidy it. If "Asound" or "timeMesh2" is missing, Find still returns null and the chained call throws, just as before. In changeSoundWithScene I'll also rename the local to something clearer and drop the nested GetComponent<AudioSource>() calls, setting clip and calling Play on the local itself. That is the same AudioSource, so playback is unchanged, and unknown sound names still fall through the switch doing nothing.

Other scripts probably still carry the old pattern, and I should search the project for GetComponent(typeof to catch them. There is little logic to test. A scene-level check should confirm three things: pausing and resuming sets AudioListener.pause from isMute, each button still triggers the "button" sound, and collecting a coin still calls getData(20, 1) and plays "coin". That would show the lookups resolve to the same components.